The shared context field holding the scene to return to after a scenario is misspelled ("scnario…"). Other identifiers have typos too: a credit flag on the title screen, a dirt selector in the job scene. The misspellings make searching and reading harder, so they should be spelled correctly throughout, with no change in behaviour.

GameContext.scnarioBackSceneName is assigned from many places before a scenario or job scene loads. Callers include the debug, home, map, title and character-select controllers, the scenario routing manager and the test helpers. JobSceneController reads it in ExitScene to pick the return level in develop mode. The name is just a typo, and because it is a public static field, every reference has to be renamed together. That includes the system test's assertion that tapping JobCheck leaves it set to SceneName.Debug, plus the reset in Play and the setups in ScenarioTests and SelectJobTests. The field's declaration in GameContext also needs the rename, and I still need to check it.

While I'm at it I'll fix the private field closeCreadit and the local dirtSelecter, which affect nothing outside their class. No logic changes. The existing tests should compile and pass unchanged apart from the renamed reference. A search for "scnario" should come back empty afterwards.